A room tag such as POPGOTOROOM_VR_TEST should load models/VR_TEST.glb. Today a room whose name contains an underscore does not load, because only part of its name is used to find the model file. Room names with underscores must be honoured in full, so that these tags open the intended room and its name appears in the room label.

In PopInterfaceObj, the go-to-room branch builds the file path as "models/" + tagArgumentGame[1] + ".glb". tagArgumentGame is probably the tag split on underscores, so for popGotoRoom_VR_TEST it picks only "VR" and looks for models/VR.glb. The existing comment even cites VR_TEST as its example, yet says only the second part is used, so the example it gives cannot work. I'll take everything in popFunc after the first underscore, using popFunc.Substring(tagArgumentGame[0].Length + 1). This keeps the tag keyword as the split's first element and leaves the rest as it is. I prefer that over joining tagArgumentGame[1..] back with underscores, because the substring gives back the original text exactly, including doubled or trailing underscores. Names with no underscore, such as Other, still load the same file. The GameIsRunningState guard stays in place.

For the frontend test, the room setup adds a POPGOTOROOM_VR_TEST tag to Room.glb and a VR_TEST.glb model holding a "Test" object. After the existing jump to Other, the test selects the new tag, waits a few frames, and asserts two things: the first child of PopperRoom is "Test", and the RoomName text is "VR_TEST". Together these show that the full name reached both the loader and the label.